The Clone override in OutputMedium_GeneratedFiles names its locals after their types: outputMedium_GeneratedFiles, optionsWriter_ForIniFile, optionsReader_FromIniFile. That makes a short method hard to read. The same pattern appears in the sibling output mediums. I want the locals to have short names that say what each one is for. The behaviour must stay exactly the same, including how the temporary file is handled.

Clone builds a new OutputMedium_GeneratedFiles for the same OutputGroup and copies Name. It then round-trips GeneratedFilesSettings through a temp ini file: it exports with the writer, flushes, reads the file back with a reader, imports into the copy's settings, and deletes the file. The logic is fine, but the local names repeat their types. That is unclear to read, and the medium variable's name is almost identical to the class name. I rename them to clone, writer and reader. The round-trip is the real subject of the method, and these names make it readable. tempFilePath already reads well, so I keep it.

I could also fix what the existing comment warns about. The temp file is deleted only on the normal path, and neither the writer nor the reader is disposed. Wrapping the work in try/finally would change behaviour, though, and this is meant to be a pure rename, so the comment stays as it is. I apply the same names in the Multimedia and Printer Clone methods, and rename the printer local in GetTargetPrinter, so the siblings stay consistent. No test needs to change. A check that a cloned medium keeps its Name and settings would be enough to show nothing moved.